WriteLicenseState stores the licence state in three places: the current user's registry, the program's assembly folder and the common application data folder. Each place's path is built from a base name or separator held in hidden strings. If one of those strings is empty, the write still happens, but in the wrong spot. A registry key gets created straight under the user's root, or a file lands beside the common data folder rather than inside it. Any place whose path string is empty should be skipped, as a failing place already is, and the other places should still be written.

Today the loop over keyNames writes two places for each name. It creates a registry subkey named ConfigKey01 + keyName + string 290 under Registry.CurrentUser. It also writes a file at the CommonApplicationData folder path + ConfigKey04 + keyName. Each write is in its own try with an empty catch. That catch only covers exceptions, and an empty ConfigKey01 or ConfigKey04 throws nothing. With an empty ConfigKey01, the subkey becomes keyName plus a suffix directly under the user root. With an empty ConfigKey04, there is no separator after the folder path, so the file name runs onto the folder name and the file lands in the parent directory. The block after the loop builds the assembly-folder path with a separator from ResourceStrings.auv(1796), whose name is unclear. It has the same weakness.

I'll check each string's Length before its own write, and wrap each try in that check, so one empty string never blocks the other place. Switching to Path.Combine doesn't fit the design. An empty part would then drop the file into the common folder itself, under a name nobody reads back. Skipping, as a failing place is already skipped, fits better. For the assembly-folder write I'll return early when auv(1796) is empty. That only holds if nothing after it in the method must still run, so I still need to check the rest of the method. I'll also extend the doc comment to list this new skip rule.

ReadCommonDataFile and the other readers probably build the same paths. I need to look at whether they already ignore a place whose string is empty, so reads and writes stay consistent. A test should set each string empty in turn. It should confirm that nothing is created at the user root or beside the data folder, and that the other places are still written. With every string set, the output should match what is written today.